When the tool runs under Mono on Linux, the check for whether PC-DMIS is open fails because there is no user32 to find its window. The check should still give a sensible open/closed answer there instead of throwing, so the tool stays usable off Windows.

WindowPcd currently returns FindWindow on the "WilcoxAssociatesIncPC-DMISWndClass" class with a Nothing title, so any instance window makes it positive. On Linux under Mono, the user32 P/Invoke cannot resolve, and the call throws either DllNotFoundException or EntryPointNotFoundException. Callers only compare the result against 0, so any count-like value works as a substitute. I'll catch just those two exception types with an exception filter and fall back to Process.GetProcessesByName("PCDLRN").Length. That keeps other failures visible and leaves the Windows path untouched. I'm not trying to check the platform up front, because the exception says exactly what is missing.

The fallback treats a running process as an open window. That is looser than the Windows check, since a process might exist while its window does not. It is acceptable for a yes/no test. The shcore DPI call needs the same treatment, and there the fallback returns E_FAIL. Other user32 imports probably need a look. A test should pin down that the Windows result is unchanged and that the Linux fallback returns 0 when no PCDLRN process is running.